Cancelling an NFS-e sometimes looks like it failed even though the municipal service accepted it. When the service answers with status 100 but the local request file in the customer's "CANCELADAS" folder cannot be deleted, CancelaNota returns false, so the caller skips the status updates. The note is then cancelled remotely but not in our records. Separately, the cancellation reply and the outgoing XML are stored in the database with every accented character turned into '?', which corrupts Portuguese text. Both the cancellation result and the stored XML should reflect what the service actually returned.

In CancelaNota, once the reply carries status 100, there is a cleanup step that deletes the request file. It sits inside a try/catch for IOException, and that catch logs the message and then returns false. This happens in two branches. The existing comment in the first branch already says the caller skips the status updates on false even though the service has accepted the cancellation. So a leftover file on disk, for example one locked by another process, turns a real success into a reported failure. That leaves our records out of step with the service.

My fix is to keep logging the exception in both catch blocks and drop the early return, so control falls through to the existing return true. I considered retrying the delete or surfacing a warning to the caller. Retrying does not change the basic point that the outcome is decided by the service reply, not by the file system. A warning would need a new return shape, and I don't think it is worth that. The summary comment on CancelaNota lists "a failed cleanup delete" as a reason for false, so it needs updating. I'll also replace the inline comment with one that explains why the error is ignored. A leftover request file may need manual cleanup or may get in the way of a later run. That is probably worth checking, but it is not a reason to report failure.

For storage, GravarXMLCancelamento and the insert into nfs_xml_saida both use Encoding.ASCII.GetBytes, which replaces non-ASCII characters with '?'. Switching to Encoding.UTF8 keeps the text intact, and the doc comment on GravarXMLCancelamento should say so. Whatever code reads these bytea columns back must decode them as UTF-8. Existing rows stay as stored and are not recovered.

Tests should cover three things. A status-100 reply with an undeletable request file should yield true. Non-100 replies should still yield false. A reply containing characters like "ç" or "ã" should round-trip through the stored bytes unchanged.